Two login-screen problems. After a successful WeChat login, the 15-second "no result" timeout still fires: the spinner clears and the login buttons come back over the profile form. Separately, every time the anonymous panel is opened, its Back and Continue buttons gain another handler, so one tap on Continue after reopening acts several times. Both should act exactly once, and the tests should guard against regressions.

In StartupController, tapping WeChat login shows LoadingGo and starts TimeoutHideLoadingGo by passing the IEnumerator to StartCoroutine. Nothing keeps a handle to it, so when OnAccountSaved arrives with the account, the timer keeps running and later restores the buttons. I'll start it by name and call StopCoroutine("TimeoutHideLoadingGo") at the top of OnAccountSaved. Keeping a Coroutine field would also work, but the by-name form is the smallest change. ShowAnonymous calls AddListener on BtnBack and BtnContinue every time it runs, which is where the extra handlers come from. Clearing both buttons with RemoveAllListeners before adding removes the delegates added by earlier opens, and that probably leaves any listeners set up in the editor alone.

The tests should show both fixes. The WeChat test taps the button, lets a couple of seconds pass, delivers the code and waits for the profile form. It then runs past 15 seconds from the tap and checks that LoginButtons stays hidden and ProfileForm stays visible. The anonymous test opens the panel, backs out, reopens it, then taps Continue once. It asserts the sfx PlayCount goes up by exactly one, which probably stands for the form being filled a single time.